Several names in the core view models and services are misspelled or misleading. In the returned-from-location button text the local is called cleLocation, and elsewhere there are typos like GetsLoadsForDestinationId, serverReponse and AllLocationssName. Clean these names up so the code reads accurately, with no change in behavior.

GetSelectedLocationButtonText reads ReturnedFromLocation.Value into a local named cleLocation. If HasReturnedFromLocation() is true, it joins the location name, street address, city, state and zip with newline and comma separators. Otherwise it returns "Select Return From Location". The name cleLocation says nothing about which location this is, so I'll rename it returnedFromLocation to match the property it comes from. The concatenation, the null-conditional operators and the fallback string stay exactly as they are. Even the mixed use of `.` and `?.` on the first lines stays, because changing that would be a behavior change, not a cleanup.

The same pass fixes typos elsewhere: GetsLoadsForDestinationId on ILoadsService, its implementation and its caller, serverReponse, and AllLocationssName. The pick-list filter code also has locationValue and dateFilterValue swapped between the date and location blocks, so those get correct names. A rename of an interface method means every implementer and caller must be updated together, and I should search for any others. No new test is needed, since the button text and filter behavior stay the same. An existing test of the button text, if there is one, should still pass unchanged.